In the list collection's removal paths, the comments above the calls that clear a removed item's parent collection only say "issue #3915: patch". That gives readers no clue why the parent is cleared. Each comment should state the intent directly, so the code can be understood without looking up a ticket.

Four places in this collection clear a removed item's parent: three near the top of the file and one much further down. Each checks `isaItem != null` and then calls `SetParentCollection(null)`, with the same terse comment naming an issue number. Behaviour is fine. The problem is the comment, which points at an external reference instead of explaining the rule: once an item is taken out of the list, it must no longer report this list as its parent. Anyone reading the code without access to that ticket has to guess the purpose.

I'll replace all four comments with one identical sentence saying that the item no longer belongs to this list, so its parent collection is cleared. Using the same wording everywhere keeps the pattern easy to find with a search. The null check, the call, and the surrounding control flow stay exactly as they are, and nothing else needs to change. Because only comments change, no new test is needed. Existing tests should still pass unchanged.